On a fresh machine, the app fails at first start because setting up the database tries to copy the bundled database file into a per-user data folder that does not exist yet. First start should create what it needs and leave a usable database in place.

Today SetupDataBase checks whether the database file exists at the path from GetFilePath. If it does not, it copies DB_FILE from the folder of the executing assembly to that path. A comment there already admits that the target folder must exist or File.Copy throws. On a first run, the per-user data folder is probably not created by anything else, so the copy fails. The fix is to call Directory.CreateDirectory on the parent of the path before the copy. It does nothing if the folder already exists, so I don't need a separate existence check, and I'd rather create the folder where it is needed than rely on some earlier startup step.

The test points XDG_DATA_HOME at a fresh empty folder so the path resolves under a directory that isn't there yet. It runs setup and asserts the file exists, then restores the variable in a finally block so later tests are not affected.